When I choose a first intercept that would push the loading past the strata limit, the warning appears, but the dropdown then resets to the next option instead of the one that was selected before. The displayed value no longer matches the stored loading. After the warning, the previous selection should come back.

In cbxFirstIntercept_SelectedIndexChanged, when _Loading.StrataCount plus the new SelectedIndex exceeds _MaxStrata, the handler shows the warning and then sets SelectedIndex back to _Loading.FirstIntercept. The else branch stores FirstIntercept as SelectedIndex + 1, so the index to go back to is FirstIntercept - 1. The current restore is off by one upward, and the existing comment even says it restores from a value one higher than the index. Setting the index to FirstIntercept - 1 fixes it, and I'll rewrite the comment to say that. Changing the storage convention instead would touch every other reader of FirstIntercept, so this local fix is the better choice.

Setting SelectedIndex inside the handler fires it again. With the correct prior index, that re-entry passes the limit check, because it succeeded before, and just stores the same FirstIntercept again. With the current wrong index it could fail the check again or store a wrong value. A test should pick an index that exceeds the limit and confirm the combo and FirstIntercept keep their earlier values.